When EstaPreniada hits an exception that has no inner exception, nothing is shown and it quietly returns null, which reads the same as "not pregnant". A failed database query should always tell the user what went wrong, not look like a normal answer.

Right now EstaPreniada wraps its work in a try whose catch only shows messages when ex.InnerException is set. In that case it shows the inner message and its stack trace. In every case it returns null, which callers already read as "not pregnant". So an exception raised directly, with no inner exception, produces no message at all. A query failure then looks exactly like an ordinary negative result. The header comment even says that such an exception gives no message.

I'll keep the inner-exception branch as it is and add an else that shows ex.Message. The return of null stays, since changing what callers receive is a bigger change than this needs. I'll also reword the comment: any exception is now shown, and the method still ends in null. A test should feed a database answer that can't be read as the animal. It should then check that a message box appears, not just that the method returns null.